Several helpers in the Decade driver and its editor plug-in use a "3" in their names where "From" is meant. Examples are Index3TTActionsString, GetTTLine3Row, GetRowData3TTLine, DCDataRate3FilterFrq and ResponseList3Cmd5F. A reader cannot tell what the digit means. It looks like a count or a version, and some names also carry a real "3 ptrs" comment, which adds to the confusion. Rename these so each name reads as a conversion from its input. The timetable lookup is called from tests and from other assemblies, so callers must use the new public name IndexFromTTActionsString. Behaviour must not change.

Today the editor plug-in converts between grid rows and stored timetable strings through private helpers. GetTTLine3Row builds the 'action:value' text for a row. GetFullTTLine3Row puts the time in front to give 'time:action:value', and it is used only for change detection against ReferenceRows. GetRowData3TTLine splits a stored line on ':'. Separately, the public static TimeTableOperations.Index3TTActionsString maps an action display string to its index in szTTActions. The cell-value handler, the mode checks for SensorECell and Filter, the driver's timetable parser and the tests all call it.

None of this is broken. The problem is readability. The "3" in every one of these names stands in for "from". Reading Index3TTActionsString as "index from TT actions string" takes guesswork. The doc comments say "[3 ptrs]" and "[1 + 3 ptrs]", so the digit looks like a count of fields rather than a preposition. I want names that say what they convert from: IndexFromTTActionsString, GetTTLineFromRow, GetFullTTLineFromRow and GetRowDataFromTTLine. The same goes for the siblings elsewhere: DCDataRateFromFilterFrq on TOutputSettings, ResponseListFromCmd5F on the device, and the local list ResponseFromCmd5F in UpdateDataRateFrom5FString, which already uses "From" and shows the intended style.

I could add the new names as wrappers and keep the old ones around, possibly marked obsolete. That would protect external callers, but these are internal helpers of one product. The tests and the driver are updated together with the rename, so the old names would just leave two spellings of the same thing. A straight rename is cleaner, and the compiler catches any call site I miss. I leave the "[3 ptrs]" wording in the comments alone. It describes the pieces of the line, not the name.

The edge cases are about leaving behaviour alone. IndexFromTTActionsString must keep the same loop over szTTActions and the same result when nothing matches, because the cell-value switch relies on an index that matches no case leaving the Value cell unchanged. The private row helpers keep their bodies. FillRow still accepts only a two-part split. Lines without exactly one ':' still keep only their time and the default action. Change detection still compares the full strings row by row.

Beyond this file, I have to update every caller of the renamed public members. That covers the test class, the driver's action parser and filter-frequency handler, and wherever DCDataRate3FilterFrq and ResponseList3Cmd5F are defined and called. Reflection, string-based lookups and any other assembly that binds to these names still need a look, since the compiler will not flag those.

No new test is needed for a rename, but the existing tests should keep passing once switched to the new names. GetValues checks index lookup by mode for the Elite type. IsValueValid_LimitsByTypeAndMode checks value limits such as the rejected "-5" for Sensor E Cell on Roxy in DC mode. DCDataRate_FollowsTheFilter checks that a frequency not in the table, like 3.3, still gives rate 1. Together they confirm the lookup and the rate mapping behave exactly as before.